The project does not compile cleanly. modTIF is a partial module spread over several source files, and many of them declare their own private copies of the same TIFF tag constants, such as the image width, height, strip and resolution tags. modDC has the same kind of clash for a few GDI constants and a gdi32 declaration. Because the parts of a partial module form one type, these repeated names collide. I want each name declared once, so the module builds. The TIFF headers that are written, and the tags that are read, must stay exactly as they are today.

Today this part of modTIF holds a long table of private tag-number constants in hexadecimal, from TIF_FieldType_NewSubFileType at &HFE up through the JPEG tags at &H2xx. Several other parts of the same partial module declare the same names again in decimal, each near the header builder or reader that uses them. A Partial Module compiles into one type. Private does not limit a name to its source file, so TIF_FieldType_ImageWidth declared in six places is six declarations of one member, and the compiler rejects them as duplicates. modDC has the same problem on a smaller scale: FW_THIN and SRCAND both appear in two of its parts, and some other names there probably collide with declarations elsewhere or are simply dead.

The fix is to keep one declaration of each name and delete the others. Before deleting anything, I check that the copies agree. &H100 is 256, &H112 is 274, &H13D is 317 and &H200 is 512, and the rest of the pairs match in the same way. Integer and Int32 are the same type. So whichever copy survives, every header byte the writers produce stays the same. In this file I drop the standard baseline tags and JPGProc, because another part already declares them: Orientation, NewSubFileType, Predictor and JPGProc each survive in one of the other parts. I keep the rarer tags here, such as SubFileType, ThreshHolding, PageName and the JPEG interchange tags, since nothing else declares them.

I also considered moving every tag into a single shared file, or turning them into an Enum. Either would be tidier, but an Enum changes every call site, and a new file only moves the duplicate question somewhere else. Deleting the extra copies is the smallest edit that makes the module compile, and it changes no behaviour. The downside is that the surviving declarations end up in whichever part happened to hold them. ImageHeight, for example, lives beside NewSubFileType in one file, and Orientation sits alone in another.

The gap I have to check is this. Some names, including ImageWidth, Compression, StripOffsets, RowsPerStrip, StripByteCounts, T4Options and T6Options, disappear from every part I am editing. Each of them still needs exactly one declaration somewhere in modTIF if any code refers to it, and I need to confirm that before calling this done. The same goes for SRCAND, FW_NORMAL, PS_ENDCAP_SQUARE and the GetCurrentObject declare in modDC. If nothing uses them, dropping them is fine. If something does, one copy has to stay. FW_THIN keeps its declaration in the other modDC part.

As for testing, the first check is simply that the solution builds without duplicate-declaration errors. Beyond that, a regression test should write each supported TIFF variant and compare the header bytes with output from the current code: the uncompressed and one-bit writers, the JPEG CMYK four-layer writer, and the LZW CMYK writer whose data starts at offset 338. A read test on a known file should confirm that the reader still recognises width, height, orientation and the strip tags.